The display info model only reports the primary screen's resolution. Image viewing needs more about the display. It needs the screen DPI, so sizes scale correctly on high-DPI monitors, and it needs the display's colour profile, so images can be colour-managed. It should have safe defaults: the system DPI until a window reports its own, and no conversion while the profile is unknown.

Right now MonitorInfo exposes only CurrentResolution, taken from Screen.PrimaryScreen.Bounds.Size. Nothing records DPI or a colour profile. I will add a Dpi property that lazily reads graphics.DpiX from Graphics.FromHwnd(IntPtr.Zero) the first time it is asked, caches the result in a nullable field, and lets a window overwrite it through a setter once it knows its real DPI. That is cheaper and simpler than querying the system every time. It also means a window-reported value always wins over the system value. A DefaultDpi of 96 gives callers the WPF baseline to divide by.

For colour I will add two settable properties. One is a WPF ColorContext, left null by default so images show unconverted. The other is a MiplColorProfile, defaulted to a new instance, for the image engine. CurrentResolution spells out System.Drawing.Size in full. Callers that set these values probably live elsewhere and still need a look. A test should pin down three things: Dpi falls back to the system value, a value once set sticks, and ColorContext starts null.